The data storage tests only cover the basic write, save and load path. Three edge cases have no coverage. The first is reading an id that was never written. The second is saving again after writing the same bytes under a newer version. The third is a write too large for the available blocks. I want tests that pin each case down. A missing id should read back as absent, and the new version should survive a reload. An oversized write should leave the entry absent while the storage still accepts later writes.

Right now CDataStorage is only exercised by a round trip through Save and Load with a temp file. That round trip cleans up its temp file by deleting it in a finally block. The behaviour at the edges is unchecked. One edge is a ReadDataBlock on an id that never had a WriteDataBlock. Another is a WriteDataBlock that repeats identical data with a higher version number and is then saved over the same file. The code could plausibly treat unchanged bytes as "nothing to persist". If it did, the reloaded storage would lack version 2, and ReadDataBlock with that version would come back empty. Oversized writes are the riskiest case. A chain that runs out of blocks partway could leave a half-written entry readable, or leak the blocks it already took.

I'm adding tests only, in the same style as the existing one. The first builds a storage with constructor arguments 8, 4, 64 (the middle argument's meaning is unclear), writes id 0, and asserts id 1 reads as null. The second writes the same bytes as version 1 and then version 2. It saves after each write, loads into a fresh instance, and asserts version 2 matches. It reuses the temp-file-and-finally pattern. The third uses a storage of two 64-byte blocks. Going by my note, those hold 104 bytes, so 120 bytes need three. The test asserts the oversized entry reads as null. It then checks that a small write to another id still round-trips, which shows the failed write did not wreck the storage or hold blocks it shouldn't.